Room property keys such as "gameMode", "lg" and "customFull", and sentinel values like "none" and "New Player", are typed as bare strings in many places across the networking and UI code. A typo silently breaks lookups. Every reader and writer should use one shared definition for each key and default.

In this debug overlay, NetworkLog reads the current room's customProperties with the literal keys "gameMode" and "lg" to show the game mode and latency group. The room-list code indexes the same properties with "gameMode" and "customFull". The player code uses "none" as the default UPID and "New Player" as the default name. Nothing ties these strings to the place where the room is created, so a mismatch only shows up at runtime, as a missing key or a failed cast. I'll point each site at named constants: NetworkRooms.ROOMPROP_GAMEMODE and ROOMPROP_LATENCYGROUP here, ROOMPROP_CUSTOMFULL in the room list, and SettingsManager or NetworkPlayer defaults for the UPID and the name.

Behaviour has to stay identical, so each constant must hold exactly the string it replaces. The ignore-list check compares against NetworkPlayer.DEFAULT_PLAYER_NAME, while MultiplayerPanel uses SettingsManager.DEFAULT_PUBLIC_NAME. Both probably need to equal "New Player", and I need to check that. The room-creation code that sets these properties still needs a look, so it uses the same constants. A test should confirm the overlay still shows the mode and latency group for a room created by our own code.